Several asset loading paths in the resource manager misbehave. A bundle loaded directly by path ignores the manifest, so its dependencies are not loaded, and it is not cached, so loading it again by another spelling gives a different object. Two atlas names that resolve to the same folder bundle do not share it. A bundle download that fails never calls back, so callers wait forever. A cycle in the manifest must not hang dependency loading. A missing manifest must not stop plain bundles from loading. The asset tests need to cover all of this.

Today LoadAssetBundlePath strips the extension from the path, lowers it and hands the result straight to GetABFormFile. It never calls InitManifest and never registers the bundle in m_ResDatas. The name it builds has no suffix, while every other loader except LoadSprite keys bundles with abSuffix. So "Prefabs/Items" and "Prefabs/Items.ab" are not the same cache entry, and the dependencies the manifest lists for the bundle are never brought in. I'll add the suffix, read the manifest first, and register the loaded bundle under its suffixed key if it isn't there. That is probably also what brings in its dependencies. The test should load "Prefabs/Items", then delete the background bundle's file, and check two things: the same object comes back for "Prefabs/Items.ab", and the background sprite still loads later. That only works if the dependency was loaded along with items.

LoadSprite has a similar keying problem. It checks the cache under atlasName exactly as passed. After walking the path prefixes to find the folder bundle, it caches under that same raw string. A second atlas name inside the same folder, such as "UI/Atlas/Common/Icons", misses the cache and loads the same bundle file again, which probably fails or gives a duplicate. I'll key the cache by the folder plus abSuffix, the way the other loaders do, and check with the lowered name plus suffix, so an atlas named as its folder hits directly. I could have added an alias entry for each atlas name, but keying by the bundle is simpler and matches the rest of the class. The test asserts that both names return the same sprite.

The WWW loaders drop failures. When the bundle coroutine's download fails, the callback is never called. The audio path likewise gives nothing to its caller when there is no clip. In both I'll log the error and call back with null, and dispose the request in every branch. The test starts a download for "ui/none.ab" next to the existing ones and expects three callbacks, the last one null.

For the manifest, I'll make hero and common depend on each other, so dependency loading must end on a cycle rather than recurse forever. LoadDepends still needs a careful look for that. Loading the hero through LoadAssetDataPathAsync then covers it. Separately, the test moves the manifest file aside, loads a plain bundle through Lua2CSharp.LoadObj, and expects it to load with no dependencies. Then it puts the file back so the following assertions for missing assets still run against a manifest.

Other things change alongside this. The preload manager ends an empty batch at once and returns false, so it doesn't stay busy forever. RenderTxtCamera destroys its render texture in OnDestroy. The securityCheckObj2 path points at Obj2 instead of Obj1. The module test covers the empty preload batch; the others are small enough not to need tests here.

Edge cases to keep in mind: LoadAssetBundlePath must not add a second entry when the bundle is already cached, hence the containment check. Registering a new entry when one already exists would probably throw or replace it. In the manifest-less case, InitManifest must not error, which the solo load checks.